The MPWorkerShiftAssignment class no longer lines up with its chain-of-command helper. Its wrappers for createShiftAssignment_V2, createShiftAssignment_V3 and checkEmployments call helper entry points under names that no longer match. Some of the per-session depth stacks the CoC plumbing relies on are not declared. The per-instance dictionary that holds depth stacks also has a name, duz, that says nothing about its purpose. The class needs to compile against the current helper and keep the nesting bookkeeping right, so that registered extensions run once per outermost call.

Each public method on this class follows the same pattern. If no extensions are registered, it calls the base implementation directly. Otherwise it pushes a 0 onto a depth stack and hands off to MPWorkerShiftAssignmentCoCHelper. In a finally block it pops the stack and drops it once it is empty. createShiftAssignment_V2 and createShiftAssignment_V3 use stacks held in session state. checkEmployments is an instance method, so it gets its stack through getDepthStackForMethod, which lazily creates a per-instance Dictionary<string, Stack<Int32>> called duz, keyed by method name. removeDepthStackForMethod deletes the entry.

The wrappers call helper methods with long names ending in _MPWorkerShiftAssignmentCoCCallback_Internal. The helper now exposes these entry points under different names: createShiftAssignment_V3, checkEmployments, and gvw for the V2 path. I don't know why the V2 entry has the name gvw. Before I rely on it, I need to confirm in the helper that gvw is the V2 dispatcher with a (null, worker, shiftId, frDate, toDate) signature. The fix is to point each wrapper at the matching helper method. The first argument stays null for the two static methods and this for checkEmployments, and the rest of the arguments keep the same order. Renaming the helper back would also work. But other CoC callers may already use the new names, so I am changing the call sites here.

The V3 wrapper pushes onto createShiftAssignment_V3DepthStack. That member probably has no declaration that resolves correctly in this class yet, and the same probably goes for stacks the isShiftWorker and createShiftAssignment wrappers need. I will add them as static properties backed by XppSessionStaticVariableHelper. Each one keys on the MPWorkerShiftAssignment type handle plus a slot number, using slots 6, 7 and 8. Storing the stacks per session rather than in a plain static field keeps one user's nesting from bleeding into another's. I need to check that slots 6 through 8 are not already taken by other session statics on this type. If two properties share a key, they would silently share one stack and corrupt both depth counts. The getter casts to Stack<int> and returns null when nothing has been stored, so each wrapper still needs to create a stack before its first push. I should confirm the wrappers do that.

The duz rename to stackDictionary is mechanical. It touches getDepthStackForMethod, removeDepthStackForMethod, and the doc comment on checkEmployments that says where the stack lives. The field declaration elsewhere in the class has to change with it, as does any other reference to duz in this class. Behaviour does not change: the dictionary is still created lazily on first use, TryGetValue still returns an existing stack, and a new stack is still added under the method name.

On edge cases: for recursive or nested calls, the stack must only be removed when the count returns to zero, so an inner call does not discard the outer call's position in the chain. An exception thrown inside an extension must still unwind through finally and pop. removeDepthStackForMethod calls Remove without a null check. That is fine only if it always runs after getDepthStackForMethod has created the dictionary, which holds on the checkEmployments path.

Tests should cover several cases. With one extension registered on each of the three methods, each wrapper should reach its helper, the base implementation should run exactly once, and every depth stack should be empty or removed afterwards. A nested call to checkEmployments on the same instance should not leave a dictionary entry behind. A thrown exception should still clear the stack. Finally, the V2 and V3 stacks should not interfere with each other when both run in one session.